In the run state class, several index properties (IndexFirstToShow, IndexRandomFirstShowing, IndexRandomZZZEND, IndexRandomClosedQFE) start at 0 on a fresh object. Zero is also a real position, so "no such entry yet" is indistinguishable from "the first entry". Those properties should start out unambiguously unset.

These properties hold positions in the order the entries are asked. As auto-properties with no initializer they default to 0, and 0 is a valid position, the first entry asked. So a new object, or one restored where these were never set, reports that the first entry is the first to show, the ZZZEND point, or the closed-QFE point, when really none of these has happened. I want -1 to mean "none (yet)". I'll put that meaning in a short comment so later readers don't mistake it for an off-by-one. IndexRandomNow and the various Reached indices stay at 0, because they count progress and 0 is a sensible start for them.

Property initializers are the least intrusive fix. A nullable int would also work, but it would force changes in every caller and probably in the serialized format. Initializers run before deserialization assigns values, so saved non-negative values still come through unchanged. Consumers that compare these indices, or use them to index arrays, still need a look: any check like "> 0" or an unguarded lookup must handle -1. A test should confirm that a freshly constructed object reports -1 for all four properties, and that a stored 0 round-trips as 0 rather than -1.